The mission goals in the chapter definitions still use the old enemy-kill and survival-time objectives. The game now revolves around eating candy and growing the snake, so players are told to kill enemies or stay alive for a while, which no longer matches what they actually do. Every mission that asks for kills should ask for candy instead, per colour or of any colour, and every survival-time goal should become a snake-length goal. Amounts and other parameters stay as they are, so mission difficulty and progression are unchanged. Boss, bomb, defender and score goals keep working as before.

Chapter3's mission switch builds a list of BaseTask objects for each mission number. Most goals go through generateTask with a type constant, a target amount, a third argument that is either a specific kind or -1, and a fourth argument that is usually -1. Many missions use BaseTask.KILL_ENEMY, with the third argument picking an enemy kind. Missions 3 and 11 use BaseTask.ALIVE_TIME, and mission 3 also passes an extra int array, {1}. The rest use SCORE, generateTaskBoss or generateTaskBomb, and mission 10 passes a bare 7 as the type.

The problem is vocabulary, not numbers. The objectives are now candy collection, where the third argument selects a candy colour, and snake length. So every KILL_ENEMY goal becomes BaseTask.CANDY and every ALIVE_TIME goal becomes BaseTask.LENGTH. I keep the amounts and extra arguments exactly as they are, so mission 2 still wants 50 of kind 10, and mission 16 still wants 100 each of 1, 2 and 3. The comment on mission 9 talks about a kill goal and an enemy kind. I reword it to a candy goal and a colour, and it still notes that the first call there passes -1 where its neighbours name a colour.

Leaving the old constant names and only changing how they are displayed would be less work. But the chapter files are where designers read and tune missions, and a name that says KILL_ENEMY while the game counts candy will mislead the next person who edits them. Chapters 5, 6 and 7 get the same treatment, so one consistent name across all chapters is worth the churn. I don't touch SCORE, the boss, bomb and defender helpers, or the literal 7 in mission 10. Their meaning is unclear to me, and renaming them is outside this task.

For edge cases, -1 as the third argument has to keep meaning "any colour". Missions 9 and 12 depend on that with their 300 and 400 candy goals. The same goes for -1 in the first LENGTH call of mission 11, which sits next to a LENGTH call with 3. Mission 3's LENGTH goal carries the extra int array through the longer generateTask overload. That overload has to accept the new type just as it accepted the old one. In mission 3 the type changes but the {1} argument does not. Chapter 6's mission 15 passes 0 as a length target, so the length task should probably treat 0 sensibly rather than as already complete or impossible. That needs checking.

This only compiles if BaseTask defines CANDY and LENGTH. Chapter3, Chapter5, Chapter6 and Chapter7 all move to those two names. BaseTask needs a look, and so does whatever code maps a type constant to a concrete task class, its progress counter and its UI text. If the new constants reuse the old numeric values, saved mission progress keeps working. If they don't, stored progress keyed by type needs attention. The remaining chapters not yet converted need to be searched for any leftover uses of the old constants.

A test should build the task list for a few Chapter3 missions and pin down the result. Mission 2 should give a score task and a candy task with target 50 and colour 10. Mission 9 should give a candy task with colour -1 meaning any. Mission 11 should give two length tasks with the original targets and fourth arguments. Mission 3 should keep its extra array. Boss and bomb missions such as 6 and 5 should still produce their usual tasks.